Several test classes each keep their own private copies of the same helpers. These cover walking from the lobby through level 1's door, opening a level the way Unity's editor can, and turning a board cell into a screen position to tap it. The copies have already begun to drift: one stops at the start panel, one also closes the tutorial. The helpers should be shared from one place, so that every test file enters a level and taps the board the same way and a fix lands in every file at once.

This file defines its own At, Cell and Tap, plus OpenLevel1 and PlayLevel1. OpenLevel1 clicks Floor1, then the start panel's OnOk, and waits out the loading scene. PlayLevel1 then asserts the GameLevel scene and closes the tutorial. The horizontal-drill test builds its way into level 3 by hand: it calls TestGame.ToStartScreen, then "scene GameLevel 3", waits, and sends TutorialPanel OnOK. BoardTests has an OpenLevel that does the same but also waits a second after the tutorial. The market tests have a StartLevel1, and the social tests have an OpenLevel1 that only reaches the panel. The same steps exist under clashing names.

I'm moving all of these into TestGame as public statics: OpenLevel(n), OpenLevel1Panel, OpenLevel1, PlayLevel1, At, Cell and Tap. Here I add a `using static Tests.TestGame` so the test bodies read the same as before. I drop the local copies and the System.Globalization and UnityEngine usings, which only the moved helpers needed. I could have made a shared base class instead, but the tests already call TestGame.ToLobby and ToStartScreen, so static helpers fit the existing style. Cell now goes through CBoardManager.THIS, not this file's Board property, because the property stays local.

One small behaviour shift: the drill test now gets OpenLevel's extra one-second wait after closing the tutorial. That should only make it steadier. The other files need their callers repointed, and the social tests' OpenLevel1 becomes OpenLevel1Panel so it doesn't collide with the new OpenLevel1. The tests themselves should pass unchanged; the drill test still has to take the aimed row's blocks after going through OpenLevel(3).